Show() reports the scene name and every visible text, but not which buttons can actually be pressed or how to press them. To click something, a player or test has to guess the target object's name, the method it calls and any argument, and only learns afterwards that "No button sends …". Show() should also list each button that a press would really reach, with a ready-to-run click command. Buttons that are inactive, non-interactable, on disabled canvases or covered (such as Sell or ConfirmYes in the showroom) must not appear.

The click routine in Player looks up the named GameObject first. It then walks Host.AllObjects() for Button components that are interactable, Visible and not Covered. For each persistent onClick call with a non-null target, it compares the target's name, the method name and, if one is given, the argument converted with the invariant culture. On a match it invokes the whole onClick. Show() only concatenates the scene name and the visible Text components, so the routing data that click matches against never reaches whoever reads the screen.

I want Show() to print one line per reachable wired call, formatted as a command. The line is "Button <name>: click <target> <method> <argument>", and feeding everything after the colon back through Game.Run should press that button. The list has to agree exactly with what click accepts. If Show applied its own copy of the filter, the two would drift apart and Show could advertise a button that click then refuses. So I pull the filtering into one iterator, Pressable, that yields (Button, index) pairs, and both click and Show() use it. The null-target check moves into that iterator, which lets the matching code drop its own guard. The argument conversion also becomes a small shared helper, so the printed argument is the same string the matcher compares.

There are some formatting edge cases. Target names can contain spaces, and a command line is probably split on spaces, so I replace spaces with underscores. Scene() already tries the underscore-to-space form for level names, and the lookup by name probably does something similar for objects; I should check that Named resolves the underscored form. When a call has no argument, the converted string is empty and would leave a trailing space, so I trim the end of each line. A button with several persistent calls produces several lines, one per call. Each of those lines still fires the entire onClick when run, and that behaviour stays the same. The "No button sends" message stays as it is for misses.

The test should open the showroom and call Show(). It should assert that the Sell and ConfirmYes buttons are absent, since a press cannot reach them there. It should then take the text after "\nButton Buy: " up to the next newline, run it through Game.Run, and check that the confirm text asks to buy the motorcycle for 2,000 Cash. That proves the listed command round-trips through click.